The generated IL2CPP wrapper methods for AutoUIAnimationPlayer and its StartAnimation state machine capture the return value of il2cpp_runtime_invoke into a local named result that nothing reads. This affects the constructor, Dispose, Start, MoveNext and SetStateMachine, and the same pattern appears in other UI wrappers in the project. The unused locals produce compiler warnings and suggest the return value matters when these are all void methods. The invoke calls should discard the result while leaving the exception handling and call behaviour exactly as it is now.

Every wrapper in this file follows the same shape. It optionally builds an argument array, calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with a stored method-info pointer, a receiver pointer and the argument array, and then passes the out exc value to Il2CppException.RaiseExceptionIfNecessary. In the constructor, Dispose, Start, and the nested _StartAnimation_d__6 MoveNext and SetStateMachine, the IntPtr returned by the invoke goes into a local called result. That local is never read afterwards. All five target methods are void natively, so the returned pointer has no meaning for callers.

These locals exist because the invoke pattern was probably copied from methods that do return values. They cause unused-variable warnings, and a reader may assume something depends on the returned pointer. The other UI wrapper files have the same leftovers: ptr, returnValue, and in more than one place a null IntPtr* kept only to be cast to void**. So this is a consistency cleanup across several files, not a fix confined to this one.

The simplest fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could write `_ = ...` instead, but nothing else in these wrappers uses discards, and a bare call statement states the intent directly. Suppressing the warning with a pragma would leave the misleading local in place. Changing what gets returned or how exc is checked is out of scope, because the exception path is the only outcome these void wrappers report.

The arguments have to stay the same. The constructor still passes ptrArray with the receiver from Il2CppObjectBaseToPtrNotNull(this). Dispose and Start still make the separate first Il2CppObjectBaseToPtrNotNull call, which throws early on a dead wrapper. MoveNext and SetStateMachine still pass il2cpp_object_unbox of the boxed struct, so the native code sees field data and not the object header. SetStateMachine's argument slot may still hold a zero pointer when null is passed. RaiseExceptionIfNecessary(exc) remains directly after each invoke, and the comments describing these behaviours stay accurate. The only thing removed is the declaration, which has no side effects.

Other wrapper files need the same treatment so the whole UI wrapper set is consistent. That includes the main-menu wrapper, CustomButton, and the components file where the null IntPtr* locals can become a literal null argument. Some methods that actually return values may still use result, for example getters that unbox or wrap the pointer. I need to check those before changing anything so I do not remove a local that is really used.

Runtime behaviour should not change, so a test should pin down behaviour that must survive the cleanup. Constructing AutoUIAnimationPlayer with an IUIAnimationPlayer and a GameObject should still produce a live native object. Calling Start or Dispose on a wrapper with no native pointer should still throw before invoking. A native exception raised inside MoveNext or SetStateMachine should still surface as a managed Il2CppException. Beyond that, a build with warnings enabled should show that the unused-local warnings in these files are gone.